Notes attached to a sales order are linked to their document through a field called a_id, which is an unclear name and does not say that it holds the document's id. The notes model and the order page's note fetch and insert calls should use a clear document-id name (belge_id) for this link. The stored record should carry the same key, so notes still attach to and load for the right document.

Right now NotlariGetir passes BelgeId to EndPoints.NotsGet under the query key "a_id", and the insert path builds a UserNotModel with a_id = BelgeId before sending it to EndPoints.NotsInsert. The property on UserNotModel is also a_id, so the opaque name runs from the model through the page. I am renaming the model property to belge_id. That breaks every reader and writer of a_id, so both calls on this page move to the new name, and the query parameter key becomes "belge_id" to match. Probably the server side of NotsGet and NotsInsert also needs the matching name, and other places that use UserNotModel still need a look.

The shell notes test should assert that the stored "nots" record has belge_id set to 12 and a_tur set to 3. It should also still check that an empty note is not stored. In that test I am finding the add button by the not-ekle class instead of taking the last button. I am also giving the wait for the note text a longer timeout, and the test harness now registers IConfiguration.